When the server forwards a manual feed commit to the owning client and no result ever comes back, the transaction sits in the Committing phase forever. It is never evicted, and its target lock stays held, so the feed target is blocked indefinitely. Committing transactions that have gone idle past their retention window should be retried toward the owner so they can finish.

The periodic sweep over ServerManualFeedTransactions picks a retention window for each entry, either ServerFeedCompletedRetentionTicks or ServerFeedPrepareRetentionTicks. It evicts entries whose UpdatedAtTicks are older than that window and releases their locks, but it skips anything in ManualFeedServerPhase.Committing. Skipping those is correct, because evicting a committing transaction would release its lock while the owner might still apply the commit. The catch is that nothing ever nudges such a transaction again. If the forwarded commit or its result is lost, the lock leaks for good. I keep the rule that committing transactions are never evicted. When one is past retention, I collect it and call ForwardFeedCommitToOwner on it again after the eviction loop. I collect first and forward afterwards rather than forwarding inside the foreach, in case forwarding touches the dictionary or the transaction's timestamps while we are still enumerating.

Whether forwarding refreshes UpdatedAtTicks still needs a look. If it does not, every later sweep resends the commit, which is tolerable but noisy. The owner also has to handle a duplicate commit idempotently. A test should pin down three things: a committing transaction older than retention is re-forwarded and not removed, its lock remains held, and a non-committing transaction past retention is still evicted with its lock released.